The code-maintenance tests (nominal and department code edit and merge, and the code-list edit) check almost nothing. The one test that runs each job from the operation menu only prints the dialogs it saw, so it can never fail. I want real checks. An exclusive run that cannot open the accounts must say so and stop. The nominal code grid must reject a too-short code but keep a name the user typed. The nominal merge rules must hold. A department merge whose target is one of its own sources must be refused and cancelled without merging anything.

Right now `CodeJobsStopAtTheAccountsSession` loops over the five code operations, collects the dialogs each one opens through `DialogsOpenedBy`, and writes them to the console. Nothing is asserted. Whatever the jobs do at the accounts-session step, the test passes. First I turn that print into an assertion. Each job should raise an empty-captioned message and then one carrying the operation id, and open nothing after that. The exact strings depend on how `DialogsOpenedBy` formats its entries, so I'll confirm the expected text against that helper rather than trust my reading.

Going through the operation menu, every job stops at the accounts session, so the menu can never reach the code list or the merge selection. To test those I have to call the workflow steps directly. I'm assuming `NominalCodeUpdater.ShowCodeList` and `DepartmentMerge.SelectCodesForMerging` are private shared methods. If so, I reach them by reflection with `NonPublic Or Static`, which is simpler than making them public only for tests. I still need to check that both names and their binding flags match.

Those steps open modal wizard dialogs, so the test can't act on them after the call returns. I'll write a `Drive` helper. It snapshots `Application.OpenForms` first, so existing windows such as the main window are left alone. It then starts a short timer whose tick looks for new forms. Each new form's type name is recorded. A `WizardDialog` gets the caller's action, anything else is closed. The action runs through `BeginInvoke`, not directly in the tick, so the tick handler is not blocked. A message box raised by the action, such as the refusal of a bad code, then shows up on a later tick and is closed in turn. The returned list lets each test check the exact sequence of windows.

For the nominal grid, I seed two codes. The action types "12" into the first code cell, changes the second row's name to "Other sales", and presses Next. The test expects the code list and then one message. The first code's `new_ACCOUNT_REF` should stay "4000" and the second's `new_NAME` should become "Other sales". `ModuleState` should be `CONTINUE` and `HasPendingChanges` should report true. This pins the point that rejecting one cell must not throw away the other edits. The test reaches into `DataGridView1` and calls `Finish`, so those members need to be reachable from the test assembly. That still needs a look.

`NominalMergeWorkflow.CanMerge` gets its own pure test covering the edge cases: one ordinary source into another code is allowed, and an empty source list is refused. A source list that already contains the target is refused. A control account into another control account is refused, while an ordinary account into a control account is allowed. These run without any UI.

For departments, I seed North and South. The action selects both as sources and South as the target, then presses Next. The expected windows are the merge list and one message only, with no confirmation dialog, and `ModuleState` should end at `CANCELLED`. If the workflow currently asks for confirmation or leaves the state elsewhere, I'll have to fix that workflow too. The test file also needs imports for the `DepartmentFunctions` and `NominalFunctions` namespaces.